The PDF engine classes that add covers, attachments and page numbers spell out fully qualified names over and over: the toolbox document type for every open and create call, the page copy call, and the jobs error-code enum on every thrown processing exception. That makes the using-chains and catch blocks long and harder to scan and review. The wanted outcome is that these call sites read with short, plain type names. Exception codes, the exceptions used as causes, and how files are opened, copied and disposed must all stay the same.

Right now PdfToolsCoverAdder reaches every document through PdfTools.FourHeights.PdfToolbox.Pdf.Document: it opens the input with an empty password, creates the output, and opens each cover file. Its catch block throws ProcessingException with Jobs.ErrorCode.PdfEngine_AddCover_ConformanceError, passing the inner exception as the cause, or with PdfEngine_AddCover_ConversionError, passing the original exception. PdfToolsAttachmentAdder has the same pattern, and PdfToolsPageNumbersAdder calls Page.Copy the same long way. Nothing is broken. The problem is readability: the full qualifications stretch the nested using lines and hide what they do.

I mean to cut them down to Document, Page and ErrorCode. This is a pure rename of references and must not change behaviour. The conformance branch still gives ex.InnerException as the cause, the order of the usings and so the order of disposal stays the same, and the arguments to Open and Create stay as they are. The class already names PageCopyOptions without qualification, so the toolbox Pdf namespace is probably imported already. I still need to check that Document and ErrorCode resolve in each file, either through existing using directives or by adding them. I also need to check that no other Document or ErrorCode type in scope makes a name ambiguous, since a System or project type with the same name could take the reference or stop the build.

No new tests are needed, because the behaviour should be the same. The existing tests should still pass. They should show that a conformance failure gives the AddCover conformance code with the inner exception as its cause, and that a missing cover file gives the conversion code.